The ROI map type that XROIsModel stores its ROIs in, and the tree behind it, have opaque names (std.ta and std.tl). That makes the navigator tests and the map helpers hard to read and review. Give both types descriptive names everywhere they are used, with no change in layout or behaviour, and keep the tests compiling against the new names.

The navigator test helper Ids walks the map behind an XROIsModel's rois field. It gets end() through Module.End, starts a const iterator at LeftMost, steps with IncrementConst until NotEqualConst fails, and collects KeyOf of each value. Every cast in that loop names std.ta.const_iterator. The node helpers (NodeLeft, NodeKey, NodeIsNil and so on) use std.tl._Node. These names carry no meaning. I am giving them the names RoiMap and RoiMapTree, and only the names change. Offsets such as the head at map+4, the count at map+8 and the value at node+12 stay exactly as they are.

The rename has to reach everything together: the XROIsModel field, InitRoiMap, InsertRoi, EraseRoi, the iterator helpers, the extern declarations utd and uwk, AssignRoiMap's casts, and this test. Anything missed will fail to compile, so the build is the main check. AssignRoiMap still takes std.sy, which probably deserves a look later. The existing tests that assert ROI id order through Ids should pass unchanged, since behaviour does not move.